The scene manager singleton that gameplay code reaches through SharedInstance() has an unclear name, SelreBexceneManager. Readers of the grid and UI code cannot tell what it is. It should go by a clear name, GameSceneManager, everywhere it is used, and behaviour must stay exactly the same.

Right now hideOverlay checks m_kitchenActivityCompleted, m_allMoveEffectsCompleted and a non-null mChefController on SelreBexceneManager.SharedInstance(). It then clears IS_GRID_OVERLAY_ACTIVE. The alpha helper calls mGridBaseManager.changeOverLaysAlpha inside a try/catch that swallows Exception. None of that logic is wrong. The problem is only that the singleton's name tells a reader nothing. I'll rename the type to GameSceneManager and point every caller at the new name. I won't keep a thin alias class or forwarding property, because that would leave the unclear name in circulation. Every access goes through SharedInstance(), so the rename is mechanical: the members it exposes (mChefController, mGridBaseManager, mEnvtSystem, GAME_PLAY_SCREEN, mRecipeController, ResetGameScene, OnGridLoadAnimation) keep their names.

RYGridManager is a partial class spread over several files, and RYGoalsPanelScreen and RYLevelFailReminderScreen use the singleton too. A single missed reference breaks the build, so I'll search the whole project, including any other scripts that probably reference it. If a scene or prefab serializes the component, that binding still needs a look. The checks are that the project compiles with no remaining references to the old name, and that overlay hiding, the chef animations and the health-point alpha all behave as they did before.